Two spots in the asteroid code are hard to read because their local variables have meaningless names. One is the leaf branch of the space-partitioning walk that marks collision candidates, which uses start_2 and end_2. The other is the typed equality overload for asteroid state, which uses num, other, flag, flag2, flag3 and flag4. Anyone checking the NaN handling or the leaf range logic has to decode those names first. Please rename these locals so they say what they hold. Behaviour must not change at all, including the NaN-equals-NaN rule in the typed overload.

In the leaf branch, the code reads data.first and data.count from the leaf's NodeData. It computes the last slot as first + count - 1 and marks is_candidate for root.items[i] over that inclusive range. The end >= start guard makes an empty leaf mark nothing. The only oddity is the "_2" suffix, which suggests a second range that does not exist. Plain start and end are enough. I update the comment that mentions end_2 < start_2 at the same time, so it still matches the code.

In the typed Equals, one pair of float locals is used twice: first for life_time_left, then reassigned for radius. Each comparison builds a "both NaN" boolean and then an "equal" boolean that falls back to ==. I could split these into four fresh locals, one pair per field. I keep the reuse instead, so the control flow stays exactly as it is, and only rename the pair to value and otherValue. The four flags become lifeBothNaN, lifeEqual, radiusBothNaN and radiusEqual. Those names make the NaN rule plain: two NaNs count as equal here, unlike Equals(object, comp). The existing comment says the same thing, and it stays.

The risk is purely mechanical. I must rename every use of each local, including the loop test i != end + 1. I must also leave the field and method names alone: life_time_left, radius, pos, speed, owner, and the GenericEqualityERIntrinsic calls. All of these locals are scoped inside their methods, so nothing else should need to change. A test should pin down that a state with NaN life_time_left or NaN radius equals itself through this overload, and that a differing radius makes it unequal. It should also check that a leaf with count 0 marks no candidates, while a leaf with count n marks exactly the n asteroids found in root.items for that range.